The private method in ToolController that eases the crosshair arms toward their targets is named with a typo ("FrontContrller"). The name should be spelled correctly, so the code reads cleanly and searching for "Controller" finds it. Behaviour must stay exactly the same.

ToolController calls FrontContrller every frame while isFront is false. That method lerps frontTop, frontDown and the other arms toward their temp positions, using Time.deltaTime * 20f. The only problem is the misspelled name. It makes the method harder to find and looks careless next to the surrounding identifiers. I want to rename it to FrontController and update the call site in the same class, leaving the body and the isFront check untouched.

The method is private, so other classes should not be calling it. Still, I need to check the rest of the project for anything that refers to it by string, such as SendMessage, Invoke or animation events. Those would not break at compile time and would quietly stop working after the rename. Other files in this change may be similar spelling fixes, so I should check those as well. A compile plus a quick play check that the crosshair arms still ease back is enough. There is no logic to pin down in a test.